The series panel only lists a series' items and lets the user toggle its favourite box. Users cannot refresh one series, mark all its items read at once, or see when the series last changed. When the web service returns its one-column "Msg" table instead of items, the panel does not show that message. When a series moves to a tab of its own, the panel cannot be emptied without also cancelling the series' favourite status. The panel should support all of these. Subscribers now attach to itemsProcessing and seriesProcessing, and the class is renamed SeriesPanel2.

Today ShowInfo takes the series name, the favourite flag and two tables. It enables the favourite box, sets the button text and the check state, then passes each non-null table to AddToTable_EIP or AddToTable_Doc. A null table leaves the old rows in place and sets "NO DATA" on that section's label. Two events, SetItemAsRead and SetSeriesFavorite, report a click on an item and a change to the favourite box. Both AddToTable methods start by suspending their TableLayoutPanel's layout, then dispose every child control of it and clear it.

The needs come from how the panel is used next. WebServiceMgr can return a message table with a single "Msg" column. ShowInfo passes that table to the AddToTable methods, which probably try to lay it out as item rows. The user also needs a Refresh button and a Mark All Read button for each series, plus a label with the last update time. The panel also has to be emptied once its series gets its own tab. The catch is that unticking the favourite box raises checkBox_fav_CheckedChanged, which sends CancelFavorite. Emptying the panel must not change the user's favourites.

I will detect a message table by its shape: exactly one column, and that column is "Msg". I do this inside ShowInfo, so callers can pass WebServiceMgr's result straight through and need no second entry point. For a message table, the label shows the first row's text, or nothing if there are no rows, and the section is emptied. For an item table, the label is cleared so that an old message does not stay next to fresh rows. Because this empties a section in a third place, I am pulling the dispose-then-clear loop into one ClearTable helper that both AddToTable methods also use. ShowInfo gains a DateTime parameter and shows it as "Last update: " with the "g" format.

For the two new buttons I am not adding more events. Both go through the existing series event, because SeriesOperation already names the operation. That is why SetSeriesFavorite becomes seriesProcessing, and for symmetry SetItemAsRead becomes itemsProcessing. Refresh ignores the subscriber's return value. Mark All Read restyles items only when the subscriber returns true, which matches rtb_Click, so the read style moves into a shared MarkReadStyle helper. While restyling, I touch only RichTextBoxes that carry a Tag. Only item rows are tagged, and the file-name boxes keep their own style. CleanLayout empties both tables and every label, unhooks the CheckedChanged handler while it sets Checked to false, hooks the handler back, and disables the box. ShowInfo's own Checked assignment still fires the event, as the existing comment says.

Other code also has to change. The designer file needs button_refresh, button_markallread and label_date, with the two click handlers wired up. Every caller has to use the new class name SeriesPanel2, subscribe to the renamed events, and pass the item date to ShowInfo. Those call sites still need a look. Callers must also handle Refresh and MarkAllRead in their seriesProcessing handler and return true for MarkAllRead when it succeeds.

Tests should pin down the following. A "Msg" table empties its section and shows its text, and an empty message table leaves the label blank. A table with items clears a previous message. A null table still shows "NO DATA" and keeps the old rows. CleanLayout never raises seriesProcessing with CancelFavorite, and a later click on the box still does raise it. Mark All Read restyles nothing when the subscriber returns false or when there is no subscriber, and it never restyles untagged boxes.